The "everything" entry in the tag-category filter, built from TagCategory.None with no name key, has no "All" label. Its constructor tries to set the name, but the value never reaches the base class. The entry should show "All", and the tests should cover category filtering.

Today the TagCategoryFilterViewModel constructor passes name_key to the base first. Only afterwards, when value is TagCategory.None and no key was given, does it assign Strings.clone_filter_all to the local name_key parameter. A comment in the code already admits that this reassignment has no effect on the base. The fix is to assign the NameKey property after the base call, using nameof(Strings.clone_filter_all). That matches how a key is a resource name rather than the translated text. I could rework the base call with a conditional argument instead, but setting the property keeps the base signature untouched. This assumes NameKey is settable from the subclass, which probably still needs a look.

The test should extend the existing filter test. A None category with no key has DisplayName "All" and passes Custom. A Style category holding the all and mailbox tag filters passes Game but not Custom. That pins down the expectation that a category passes whatever any of its real tags passes, with the None tag not counting as real.